The hint feature sometimes names a solving rule, such as the two-rows/two-columns principle, for a cell where that rule does not actually decide the value. The row pass of that check should judge cells the same way the column pass does, so that hints are correct.

In the row phase, the loop over j puts a cell into exceptBlockAreaValueExist when its column falls inside the block or the cell is already filled, and the candidate is free there. It then also adds every cell where the candidate is free to onlyValueExistInThisRow, whether or not the first branch took it. So open cells inside the block, and filled cells outside it, land in both lists. The column phase uses an else and keeps the two sets apart. Because of that asymmetry, the later count-based decision sees extra positions and probably reports the rule wrongly.

I'll make the second check an else-if, so only open cells outside the block go into onlyValueExistInThisRow. That mirrors the column phase rather than adding new filtering later on. A test should enter a puzzle and check that hints for cells decided by the two-rows/two-columns rule name it, while cells it does not decide get no rule name.